Several cPlayer methods take one-letter parameters named `e`, so a reader cannot tell what the argument means. `ActiveShield` takes a duration in seconds, `ShowPlayer` takes a visibility flag, and `hit` takes a damage amount. Give these parameters descriptive names so the code is easier to read and maintain. Behaviour must not change.

Right now `ActiveShield(int e)` passes `e` to `Shield.Active`. `ShowPlayer(bool e)` uses `e` to enable the sprite renderer and the particle emission, and uses its negation to set `polygonColider.isTrigger` and `dead`. `hit(int e)` subtracts `e` from `HP` unless `GodMode` is on. The name `e` is used for three unrelated meanings, which hides intent, so I'm renaming them to `seconds`, `visible` and `damage`. The comment in `ShowPlayer` about the collider turning into a trigger while hidden then reads naturally against `!visible`. The same cleanup is going on in `cLevel` with the `e`, `f` and `var` names.

This is a rename of parameters only. Parameter names are local to each method, so callers using positional arguments need no edits. I should still check whether any caller uses named arguments such as `hit(e: …)`, because those would break. The public method names `ActiveShield` and `hit` stay as they are, so inspector or `SendMessage` bindings are unaffected. I'm also leaving `polygonColider` spelled as it is, because renaming fields would touch serialized data. There is no new behaviour for a test to pin down. Compiling the project and running existing play tests for taking damage, the shield, and hiding or showing the player is enough.